After a progress reset, the login scene can open while the old connection is still authorized, because the disconnect it asked for has not been reported yet. The login attempt is then lost and the player is stuck. The login should go through once the old session has actually closed.

When this component starts, it clears offline play, reads its params and calls Connect(serverConnectionAdress, false) straight away. A progress reset asks for a disconnect before this scene loads. That disconnect is asynchronous, so ServerRequest.GetConnectionState() can still report Authorized when Start runs. The old peer's teardown probably overtakes this early connect, and no further login attempt is made. In the state listener, Disconnected is currently not handled on its own. Only the game-server hop and the ConnectionError reconnect react to state changes.

I'll record at start time whether the state is still Authorized. In the listener I'll add a Disconnected branch that, while that flag is set, clears it and connects to serverConnectionAdress again. I keep the immediate Connect in place. I'm not trying to predict whether the disconnect has already landed; I just retry once it is confirmed. I considered polling the state or delaying the connect, but both are guessing. The branch sits after the game-server branch, so the hop to _gameServerAdress still takes priority when it applies, and the ConnectionError reconnect is untouched. The flag clears after one use, so later ordinary disconnects don't trigger surprise logins. A test should cover starting while Authorized, then a Disconnected event, and expect exactly one extra login connect. Starting from any other state should give no retry on disconnect.